In modes other than KillBoss and SurviveHorde, the enemy's fixed turrets go to whichever faction has id 1, not to the actual enemy faction. When the enemy is on a different side, its turrets spawn for the wrong faction. The turrets should always belong to the enemy faction.

Outside of KillBoss and SurviveHorde, the setup calls SpawnTurrets with Factions.FindFaction(1). It passes _enemySettings, _battleData.EnemyTurretsType and the reversed direction. Right after that, SpawnInitialCharacters uses EnemyFaction. The existing comment already says that faction 1 and EnemyFaction only match when the enemy side is 1. So in any battle where the enemy has a different id, the enemy's turret settings and type get attached to another faction. That is probably the player's. Meanwhile the enemy's characters land in the correct faction.

The fix is to pass EnemyFaction, just like the character spawn next to it does. One alternative is to look up the enemy's id and call FindFaction with it. That would repeat what EnemyFaction already gives and keep two paths that could drift apart. I am also removing the old comment, since it only existed to flag this mismatch. The skip for boss and horde modes stays as it is.

A test should set the enemy to a side other than 1 in a mode that has turrets. It should check that the spawned turrets belong to EnemyFaction and that faction 1 gets none of them. Whether the player's own turret spawn uses a hard-coded id in the same way still needs a look.